Every operation method in the client proxies looks up the operation's DataContractSerializerOperationBehavior with the generic Find and then casts the result with `as` to the same type. The cast does nothing, but it makes these long lines harder to read and suggests the lookup might return some other type. I'd like the redundant cast gone from every one of these lookups across the client proxy files, so the same pattern reads the same way everywhere. The reuse-or-create behaviour must not change: a configured behaviour is still reused, and none is ever duplicated.

Right now each proxy method, for example QueryBackupStatusReport, QueryWorkloadReport or GetRTORPONodes, looks up its OperationDescription by name. It calls contractOperation.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies `as DataContractSerializerOperationBehavior` to the result. If the result is null, it creates a new behaviour for the operation. Otherwise it reuses the one it found, so the operation never carries two instances. The comment at the top of this file spells out that intent, including the case where configuration has already attached the behaviour.

The generic Find already returns the requested type. So the `as` can only hand back the same reference, or null when Find found nothing. It never changes the outcome. It costs readability, though. Every line carries the type name three times, and a reader may stop to wonder whether Find returns a base type that needs narrowing. One of the sibling proxy files even has a comment whose only job is to explain that the cast is redundant. That tells me the line confuses people.

I'll drop the cast and keep the assignment to the explicitly typed local, with the same fully qualified name. The null check and the creation path stay exactly as they are. I thought about two bigger cleanups the repetition suggests. One is pulling the whole find-or-create preamble into a shared helper. The other is switching to `var` or adding a using for System.ServiceModel.Description. Both would touch far more than this calls for, and each would mix a restructuring into what should be a reviewable no-op. I'll keep the edit to the cast alone so every method is obviously unchanged in meaning. The helper can come later on its own.

The edge cases come down to null handling, and they don't move. When the behaviour is absent, Find returns null, the local is null, and a new behaviour is built and added just as before. When it's present, the same instance is reused. This matters because, as a sibling file notes, the behaviour belongs to the shared contract description, so a change to it is seen by later calls. There's a separate hazard: if an operation name string drifts from the contract, Operations.Find returns null and the Behaviors access throws. That is untouched by this change. I'm not trying to fix it here.

The same line appears in other client proxy files: the recovery point queries, the dedupe and data distribution queries, and GetPreference and GetMediaAssuranceStatus. Those files need the same edit so the pattern stays uniform. In the recovery point file, the comment explaining the redundant cast goes away with it, since it would describe code that no longer exists. I still need to search the rest of the project for any remaining `Find<...>() as` occurrences, so the sweep is complete rather than partial.

Since this is meant to be behaviour-preserving, a test should pin the find-or-create contract rather than the syntax. For an operation with no serializer behaviour, calling the proxy method twice should leave exactly one DataContractSerializerOperationBehavior in that operation's Behaviors. For an operation that already has one, the instance afterwards should be the same reference, not a replacement, and it should still carry whatever setting the method applies. A compile of the touched files confirms the assignments type-check without the cast.